The page fails when the site runs on Mono. Listing serial ports throws because the WMI query behind the port captions is not implemented there. The help pane field is also declared as an iframe control type that probably does not fit under Mono. The page should load and list the available COM ports by bare name when device captions are unavailable.

Right now the port list comes from searcher.Get() cast to ManagementBaseObject, materialised with ToList and projected to each Caption. Under Mono, Get throws NotImplementedException and the whole handler fails. The other port-listing method has the same expression, so I want one shared PortCaptions helper that both call. It catches NotImplementedException and returns an empty sequence. I still need to confirm this class can reach the helper. The ToList inside the try matters: it runs the query there. A fully lazy query would throw later, outside the catch. With no captions, no entry matches, so the fallback for unmatched ports has to produce sensible output.

Separately, I am retyping help_url from HtmlIframe to HtmlGenericControl, probably because the iframe-specific type does not work under Mono. Any code that relies on HtmlIframe-only members still needs a look. A test should stub a searcher that throws and check that the port names still come through. It should also check that the existing "COMn - caption" matching, including COM1 against (COM10), stays unchanged on Windows.